The StrategyParams control carries casts the compiler does not need: a cast on the null default of the StrategyParamInfos dependency property, and a cast on each parameter's EnumValues. They clutter the code and hide the real types. The code should read plainly and behave exactly as before.

The StrategyParamInfos registration passes (object)null as the default to FrameworkPropertyMetadata. The cast adds nothing. With the options flags as the second argument, a bare null still picks the same constructor, since no other two-argument overload takes FrameworkPropertyMetadataOptions second. When building the parameter list, the code casts p.EnumValues to List<object> before calling Select and ToString. The cast would also compile if that member were typed object or some interface, so it is redundant only if the member is already typed as a list of objects.

I am doing the same cleanup in sibling controls: null casts in StrategyBar metadata, Action casts on dispatcher calls, and redundant position casts. So this file should follow the same style. Behaviour must not change. A null EnumValues would fail the same way before and after. A test should confirm that the StrategyParamInfos default is still null and that enum parameters still list their values as strings.